In the item header popup, when the item is refreshed and the status field gets rebuilt, the popup stops reacting to job notifications that were set up when the page was navigated to. The refresh ends all of the page's subscriptions, when it only needs to drop the old status-change listener. Job notifications should keep arriving after a status refresh, and there should never be more than one live status-change listener at a time.

Right now the refresh path rebuilds `Status` from the "sf7" property, then calls `Disposables.Dispose()` before subscribing `OnStatusUpdated` to the new field. The comment there admits what that does: the shared `Disposables` collection also holds the job notification subscriptions made in `OnNavigatingTo`, so those are ended as a side effect. The other spot that subscribes to `Status.OnChanged()`, after the optional `InitHierarchicalLocation` call, never drops an earlier status subscription. If both paths run, or one runs twice, listeners can stack up and `OnStatusUpdated` fires more than once.

I'll keep the status subscription in its own field, dispose only that before making a new one, and still add it to `Disposables` so page teardown cleans it up. Both subscribe sites get the same handling. I'm not moving the job subscriptions into a separate collection, because the only thing that needs replacing on its own is the status listener. Disposing a subscription a second time, once by hand and again when `Disposables` goes, should be harmless for an ordinary Rx disposable, though the `SafeSubscribeAsync` result probably deserves a quick look to make sure. A test should check that a job notification still reaches the view model after a status refresh, and that one status change calls `OnStatusUpdated` exactly once after repeated refreshes.